EvroRo's per-product licensing loop still compares product status against the old status enums. Those no longer match what the content service's product rows report. It should pick out activated, launchable products using the service's current status values, so it builds and keeps selecting the right products.

Right now the filter casts `element.ContentLicenseStatus` and `element.ContentStatus` to int. It then compares them with `LICENSESTATUS.CONTENTLICENSE_STATUS_ACTIVATED` and `STATUS.CONTENT_STATUS_INSTALL_PARTIAL`. The product rows now expose the content service's own enums. For the license status, `Activated` is an alias of `LICENSED` (5). For the content status, `Initialized` is an alias of `Enabled` (0), which is the only launchable state; `Disabled` is 1 and `Error` is 2. I map the old bounds onto those names. The license test becomes "at or above Activated", and the content test becomes "at or below Initialized". In practice that means only enabled products pass, and failed or disabled ones are skipped.

The enum documentation says callers compare the numeric values, so I keep the int casts and the ordering comparisons. Switching to equality would change the form of the check for no gain. The file probably needs the service's `Providable` namespace imported; that still needs a check. A test should confirm that a product loaded as `Enabled` with license `Ok` reaches `LicensingByProduct`, while `Disabled`, `Error`, `Demo` and `Trial` rows do not.